The daily sign-in calendar should show each day's rewards exactly as its sign table row defines them: one reward slot per reward, and correct amounts such as "X20" on the third slot of day 7. Claiming a day should credit exactly the gems that day lists. The reward tests must pin this down, including their gem totals for day 1 and day 5.

Today the reward tests expect claiming sign-in day 1 to raise gems by 35, and day 5 (after its equip box closes) by 60. Those totals no longer match what the sign table gives; by the table, day 1 is worth 5 gems and day 5 is worth 10. The tests also never check the calendar's layout. A day whose slot count differs from its reward count would go unnoticed, with either a hidden reward or an empty slot. So I update the two gem totals. For every day I compare the length of each day's `m_RewardText` array with `TDSignTable.GetData(id).Rewards.Count` for ids 1 to 7. I also check one concrete label, day 7's third slot reading "X20", so a wrong amount fails too.

I read the counts from the table and do not hard-code them, so data edits don't break the test. The check after closing and reopening the panel stays at gems + 5, which shows the reward isn't credited twice. Alongside this, the other suites move to tapping bottom-bar buttons by name, so shop and navigation run as a player would.